The procurement statistics endpoints (goods, supplier and order detail) and the attachment lookup for bills still reach the phone-interface data layer through the old helper factory. They also trim result rows through a separate table utility. Most of the other interface classes have moved to edition-based resolution of the phone interface. Having two lookup paths means an edition could be served by different data-layer code depending on which endpoint is called. These methods should resolve their data layer the same way as the rest, while keeping their paging results and response shapes the same.

Each method here starts by asking SqlCreateHelper.CreatePhoneInterfaceHelper for a BasePhoneInterface keyed on the edition name. That is true of GetBillLookFujin, GetProcurementGoodsStat, GetProcurementSupplierStat and GetProcurementDetailStat. The three statistics methods then pass the returned table to GetCommercialTableDAL.GetDataTableByWhere(this, dt, pagesize - 3) before pulling out a single column with HashHelper. The neighbouring classes being reworked now get their BasePhoneInterface from PhoneInterfaceManger.getPhoneInterfaceVersion with the edition name. The daily-sales code already trims rows with this.CopyDataTable. This file is one of the last places still on the older routes, and keeping two factories alive risks the editions resolving differently.

The plan is to swap the factory call for PhoneInterfaceManger.getPhoneInterfaceVersion in all four methods and keep passing the same EditionName or back.EditionName. I will also replace the GetDataTableByWhere call with this.CopyDataTable, which is the base-class method already used elsewhere for this row cut. That means the BLL class no longer goes through a DAL utility just to copy rows. I am not adding a new wrapper or keeping both paths behind a flag. The other files make the same direct substitution, and a uniform call site is the point. The helper method names called on the interface (GetBillLookFujin, GetProcurementGoodsStat and the rest) stay as they are here. I still need to confirm that the object returned by getPhoneInterfaceVersion implements them for every edition.

The row limit must stay exactly pagesize minus three, so 20 still yields 17. A non-numeric pagesize still throws from Int32.Parse before anything is returned. I should check that CopyDataTable and GetDataTableByWhere treat a count larger than the row count, a zero count and a negative count (pagesize below three) the same way. I also need to check that both return a table with the same columns. Otherwise the later column extraction on "Id" or "roomid" could behave differently. An unknown edition name also needs a look, because the new manager may fail differently from the old factory.

Once this file and its siblings stop using SqlCreateHelper.CreatePhoneInterfaceHelper, I should look for remaining callers before touching the factory itself. The usings may need the DBUtility.PhoneInterface namespace if it is not already present. Tests should pin down three things for each statistics method: the edition maps to the expected interface implementation, a pagesize of 20 gives at most 17 detail rows, and the row cap holds when the source has fewer rows. The output shape should match what the old path produced.